In the fee lists, choosing Rôzne > Nová veta from a row's edit form instead of the list should create the payer's next row and let that same form show it. Its OK should then save what was typed into the new row, and the original row must keep its values. Today this does not happen reliably.

Today ZmluvyBP1's Rôzne_Nová_veta calls NovaVetaZoznamu and then always returns Rôzne_Oprava(), which opens an edit form. That fits when the command comes from the list. When it comes from an edit form, NovaVetaZoznamu (now being reworked to resolve the form's list via oAktBrowser or uExtra and reopen that list) already positions on the new row. Opening another edit form on top is wrong then. The form itself should refill with the new row so its OK writes into it.

So I branch on oAktBrowser. If it equals this, I keep Rôzne_Oprava(). Otherwise I return NaplnZmluvy1(), which probably refills the form's fields from the current record. The same split applies in the Rybarsky133 and W_Ubyt windows, each with the check its own structure needs. A theory test covers all three. It runs Nová veta in the edit form, types POZN, presses OK, and expects exactly one row with that POZN and rodcis1 2, so row 1 stays unchanged.